The test base class has two helpers that both build a path and write a file: one under the emulated disc folder and one under the test folder. New burn tests need a different pattern. They need the path to a disc track that the code under test will create, so they can read it back afterwards, and they need to write files at arbitrary nested paths in the test folder. Because the helpers always write, they are clumsy for these cases. The goal is to make getting a path and writing a file into separate steps, update the existing tests to match, and add a way to read the contents of a burned ISO image.

Right now `OnDisc(name, content)` and `InFolder(name, content)` each combine a path and write a file there. `InFolder` also creates the parent directories first. `OnDisc` does not, so it probably depends on the disc directory already existing. The eraser and grabber tests, and the drive-info test, only use `OnDisc` to seed the fake disc with tracks such as "01.wav" or "finalized", sometimes with content like "data" or "audio".

The coming burn tests need to refer to a disc file before it exists. For example, they call `File.ReadAllText(OnDisc("02.wav"))` or open `OnDisc("01.iso")` as an image after a burn. With the current helper, that call would overwrite the burned file with empty text. So `OnDisc` and `InFolder` become pure path builders. A static `Write(path, content = "")` creates the directory, writes the text, and returns the path, so calls nest naturally, as in `Write(InFolder("src/a.txt"), "A")`. I prefer this to adding a "don't write" flag or a third helper, because one writer that works for any path removes the duplicated directory-and-write logic. The one trade-off is that every seeding call has to be wrapped explicitly.

In this file the change is mechanical. Every `OnDisc("x")` becomes `Write(OnDisc("x"))`, and every `OnDisc("x", "c")` becomes `Write(OnDisc("x"), "c")`. The order of calls stays the same, which matters for the grab-disc test: it writes "10.wav", "02.wav" and "1.iso" out of order to check that tracks are grabbed by their number. The drive-info test needs the same wrapping. `Write` creates the directory, so seeding no longer depends on the disc folder already existing. I also add an `Image(path)` helper. It uses DiscUtils' `CDReader` to map each file path, with the ";1" version suffix stripped, to its text, so the data and DVD burn tests can compare an image against an expected dictionary.

The existing assertions should pass unchanged. That shows the refactor did not alter what ends up on the disc. These include the remaining `DiscFiles` after erasing the last session, the erase progress values, and the grabbed file contents in track order. The new tests then pin down burn results through `Image` and read-backs of the disc files.